The flashlight power-up test moves the mask with a click at 300,900, a spot that probably isn't guaranteed to be empty. If that click finds an item, the later check that finding target 1 gives exactly 100 points no longer proves what it should. The mask-follow click should not score anything.

Today the test activates the flashlight, checks that other items are hidden and targets sit at 0.8 alpha, and then runs "click 300 900". It asserts the FlashlightMask clone's anchoredPosition equals the click offset from 540,960, which is probably screen centre. Only after that does it click Target(1) and expect gameScore to be 100. Nothing checks the score between the two clicks. So a stray hit at the first point would be hidden, or would be mixed up with the real target find, depending on layout.

I'll move the probe click to 300,1600 and keep the same offset formula, so the expected position becomes (300-540, 1600-960). I'll also assert gameScore is 0 straight after it. That pins down two things: the mask follows the click, and a click on a spot with no item scores nothing. The 100 then comes only from Target(1). It's still worth checking that 300,1600 isn't covered by a button or panel in the current layout.